The animation system code carries redundant noise that hurts readability. It has a self-assignment in the skinning-data setter, doubled parentheses around casts, a throwaway object created before deserialization, and a catch block that rethrows with `throw e`, which loses the original stack trace. It should be tidied with no change in behavior.

In this file the setter that takes skinning data checks `_skinningDataValue != null` and then assigns `_skinningDataValue = value` again inside that block. Judging from the condition, the field already holds `value` at that point, so the assignment is dead. The node-removal path wraps `Node as AnimNode_Animation` in extra parentheses before calling `Contains` and `Remove`. The load routine does `manRes = new XMAnimationSystem()` and then immediately overwrites it with the deserialized result. It also catches every exception only to `throw e`, which resets the stack trace.

I drop the redundant assignment, the extra parentheses, and the pointless construction. I delete the catch block entirely and keep try/finally, so the stream cleanup still runs and exceptions propagate with their original trace. A bare `throw` would also keep the trace, but a catch that only rethrows adds nothing. Related files get the same kind of cleanup: unneeded float casts and unused `version` locals. A test should confirm that loading a malformed stream still throws and that the finally cleanup still happens.